Pending best scores saved while offline are only posted correctly for the first world. For every other unlocked world, the code that builds the post maps the world index to a fixed id table, so it can use the wrong world id. Scores then end up under the wrong world, or never post. Every unlocked world's pending best scores should reach the server under that world's real id and then be marked as posted. Players' offline progress depends on this.

In MainGameManagers, the loop that writes pending best scores runs i from 1 to unloackWorlds. It picks worldId through a hand-written if/else chain: 1 for the first world, 4 for the second, 5 for the third, and so on up to 12. That id builds the "W" + worldId key for the pending scores, so any world whose real id breaks from that pattern gets the wrong key. Its "W2L1" entry is probably never read or posted. I plan to read the id from WorldsManager.SharedInstance.Worlds[i - 1].WorldId instead. That keeps the mapping in one place with the real world data and avoids adding yet another hard-coded table. I still need to check that Worlds has at least unloackWorlds entries, or indexing fails.

For the start test, I set totalWords so that two worlds count as unlocked. This is probably how unloackWorlds is derived, which I should confirm. I then save pending scores under W1L2 and W2L1. After startup, the test should show both entries with shouldPost false, and the server should return 52.25 as the first user_score for world_id=2.